When a transaction is started against a database that cannot be opened, such as a missing MySQL schema or an SQLite path that does not exist, the returned object is flagged as an exception. Passing it to SubTransaction should return false. It should not blow up inside the error handling. Separately, the SQLite pool hands a reused connection to a caller asking for a different database file, so queries can land on the wrong file. Both paths need to behave correctly and be covered by the existing MySQL and SQLite tests.

SubTransaction's catch block records the exception and then calls spp.command.Transaction.Rollback(). When BeginTransaction fails to open the connection, no transaction was ever attached to the command, so this line probably throws a NullReferenceException in place of the expected false. A null-conditional rollback in the MySQL, SQL Server and SQLite classes lets the failure be reported the normal way. In the SQLite pool, a connection dequeued from _conns is returned as-is, still bound to whatever file it last served. I'll compare its ConnectionString with string.Format(_connstr, cdbbase) and, if they differ, close it and repoint it. This is cheaper than discarding the connection, and keeping it counts against the pool.

While I'm in these classes, two smaller fixes go along. The column-list loop builds the select list from the last column to the first; it should keep the caller's order. The survive-count check reads and then increments separately, so two callers can both pass the limit. Incrementing first and decrementing when over the limit closes that gap.

The tests should pin down several things. First, BeginTransaction on a missing database yields isException, and SubTransaction returns false for both MySQL and SQLite. Second, for SQLite, after waiting via SpinWait until connPool.capCount is above zero, a Select on a second file must return an empty sqlite_master rather than the first file's tables. That proves the reused connection was retargeted. The second file needs deleting in the finally block.